The CGameCtnDecorationTerrainModifierBuilder produces a node of the wrong class. Its base class id points at a different engine class, not at the decoration terrain modifier. So a built node is not a real CGameCtnDecorationTerrainModifier and does not serialize or identify as one. The builder should produce the correct class.

The constructor passes Parser.FromId(0x03033000) to the ClassNodeBuilder base. A comment further down says that this base id decides which class the builder makes. That id does not belong to CGameCtnDecorationTerrainModifier. The class id for the decoration terrain modifier is 0x0303C000. The mix-up is probably a near-miss in the hex digits. I'm changing the id passed to the base to 0x0303C000. I'm also updating the comment so it names the same id and doesn't go stale.

The field assignments need no changes. The strings, Remapping and RemappingReference are still stored the same way and still reach the node through their setters. Other builders could hold copy-paste mistakes like this one, and that probably deserves a look. A test should build a node with this builder and check that its class id is 0x0303C000. It should also check that the result is a CGameCtnDecorationTerrainModifier.